In the main menu store, a spinner or background that was just bought is not treated as owned for the rest of the session. Clicking it again later can charge the player a second time instead of simply selecting it. Switching between owned backgrounds also updates the wrong button: the highlight can land on the first background and not on the one that was actually selected, so more than one button can look selected. Each item should cost coins only once, and the selected and to-select states should always move cleanly from the old choice to the new one.

Right now a background button that starts out selected writes itself into `selectedBackground` on the manager's `Store`. The select branch of `Buy` reads that field only for the `toSelect` it assigns to `openedMenu`. It reads and writes `selectedBackground` on `UIManager`, which `Start` sets to `togglesBackground[0]`. So when a background is selected, the code hides `openedMenu` and shows `toSelect` on whatever `UIManager` points at, which is often not the button that is really selected. The previously chosen button stays highlighted.

The two fields mean the same thing, so I make the manager's `Store.selectedBackground` the one owner. The buttons already register there, and `Buy` will read and update it too. I could instead point the buttons at `UIManager`, but that field is seeded with the first toggle rather than the saved choice, so I'd rather not depend on it. Whether anything else still reads `UIManager.selectedBackground` needs a look.

The double charge has a separate cause. After a purchase, `Buy` saves the ID to `PlayerPrefs` but leaves the in-memory `prefsID` and `unlockedBackgroundID` untouched. The checks that decide owned-versus-buy probably compare against those fields, so the item still looks unbought until the scene reloads. Setting `prefsID` and `unlockedBackgroundID` right after the save fixes that. The item 0 buttons have price 0, which is worth keeping in mind.

Tests should pin down several things. Buying a background or spinner charges exactly once. Clicking it again after switching away leaves the coins unchanged. Selecting one button shows its Selected state and turns the previously chosen one back to ToSelect.